The parameter-read plugin still uses the old plugin-framework enum names for property usage, property type, update direction, shape category and data format. Other plugins in the same family (mixers, muxes, frame delay) are moving to the current shared vocabulary, so this one falls out of step and will probably stop building against the shared types. Bring it onto the current names while keeping its behaviour: the same default properties, the same parameter offsets, the same data-format-to-code mapping and the same message relaying. It should then sit in the processing shape category like its siblings.

Today the constructor seeds eight default properties, all marked EPropertyUsage.DataOnly, and passes them through Configure. The output format default is EDataFormat.hex as text. ShapeCategory returns EShapeCategory.Algorithms. The property handler reacts to the target-module layout broadcast only when its PropertyType is EPluginPropertyType.ToPlugin. The set-parameter message handler builds an outgoing property typed ToPlugin with UpdateDirection ToTarget. The four numeric module parameters, output address at offset 0, output offset at 1, output format at 2 and module offset at 3, are all tagged EDataFormat.uint28. GetDataFormatOffset maps dec and hex to 0 and uint28 to 1.

The need is vocabulary alignment, not a logic fault. The neighbouring plugins are switching to PluginSpecific, Samelevel, UserSetting and Processing, and to data-format names like ExtendedPrecisionFloat. I take that to mean the shared enums now use these names. So this file has to use the matching members: UserSetting for usage, PluginSpecific for type, Samelevel for direction, Processing for shape. For data formats, Hexadecimal replaces hex, Integer32 replaces dec and FixPoint5d27 replaces uint28. I am mapping one to one and keeping every offset, default value and branch structure as it is, so the generated parameter layout should not move.

I could take the chance to rethink a few things, for example whether the set-parameter request really wants a same-level direction, or whether the 23-bit fix flag, which has no handler branch, should get one. I am deliberately not doing that here. This is a rename across several plugins, and mixing behavioural changes into it would make it hard to tell what broke if something does. The other plugins show Samelevel replacing several different old directions. I am following that convention rather than inventing a per-plugin mapping.

Edge cases. The output format is stored as text and read back with Enum.Parse, ignoring case. A saved design that still holds "hex" would no longer match Hexadecimal, and that call throws on an unknown name. How existing saved designs get migrated still needs a look, probably at the load path or a shared migration step, before I treat this as done. The reset path in the update handler writes hex.ToString() too, so it needs the same rename to stay consistent with the constructor default. GetDataFormatOffset's fall-through for other formats stays untouched.

Beyond this file, every consumer of the old members has to switch at the same time, or nothing compiles. The other algorithm plugins are already on that path, and the rest of the solution probably needs a search for the old names. The Strings keys and the JSON relaying logic do not change.

A test should pin down several things. All default properties come out with UserSetting usage, and the default output format equals EDataFormat.Hexadecimal.ToString(). ShapeCategory is Processing. GetDataFormatOffset returns 0 for Integer32 and Hexadecimal and 1 for FixPoint5d27. The four module parameters keep offsets 0 to 3 and are tagged FixPoint5d27. A target-module update typed PluginSpecific still triggers the relay. A set-parameter message still produces exactly one outgoing property typed PluginSpecific with direction Samelevel.